When a player picks a different hero in the shop (for example the witch) and starts a run, floor 1 should show that hero with her own life, attack and avatar. The hero labels need to agree with the hero's real stats. Otherwise the shop choice looks ignored or broken.

When the hero is set up, a loop in Actor walks equipList and calls eq.PutOn() on every non-null item. I suspect PutOn's default behaviour does more than attach the item. It probably re-applies or refreshes something that should not run while the hero is being rebuilt. That would leave hpLabel or attackLabel out of step with the hero actually in play. I have not confirmed what the default argument triggers, and that still needs a look. The narrowest fix is to call PutOn(false) in that loop rather than change PutOn for every caller. That leaves equipping during play as it is.

The new test goes through the shop flow: OnDropModeBtnClick, OnSelectHero 0, clicking hero_1, OnSelectClick, then exiting twice. It then asserts that Hero.GetCurHero() has id 6 and is alive. It also checks that hpLabel reads "24", that attackLabel matches CalculateAtk(EquipSlot.eMainHand, true), and that avatarSprite is "avatar_witch". The tombstone test in the dungeon tests also gets a check that hpLabel equals Hp after buying a carry-over and entering the next run.